Task items do not survive a round trip through XML. If a subject, body, owner, categories or cargo value contains characters such as "<" or "&", the XML written for it is broken or reads back wrong. An image index above the 16-bit range can be stored but not loaded back. Tag matching depends on the current culture, so a file with a lowercase tag like "categories" can load incompletely on some systems. Tasks created in quick succession can also get the same entry ID. Saving and reloading a task should reproduce it exactly, whatever the machine's culture.

The XML constructor walks the child nodes, upper-cases each node name with ToUpper, and compares the result against fixed tag names. ToUpper follows the current culture. Under a Turkish culture, the lowercase "i" in "Categories" does not become a plain "I", so that tag never matches and is skipped without any error. Switching to ToUpperInvariant keeps the documented case-insensitive matching, where "BackColor" and "BACKCOLOR" both match, and makes it behave the same in every culture.

The XML property builds each element by string concatenation. Body, Cargo, Categories, EntryID, Owner and Subject go between their tags exactly as stored. A subject like "A < B & C" therefore produces markup that cannot be parsed, or that parses into different nodes. I will pass those text values through SecurityElement.Escape. It turns the five markup characters into entities, and the reader's InnerText decodes them again, so the stored value comes back unchanged. I prefer this to switching the whole property to XmlWriter, because the rest of the format (order, line breaks, which fields are omitted) stays byte-for-byte the same for text that has no markup characters. Colors, numbers, dates and the Status enum name cannot contain markup, so they stay as they are. Escape would return null for null input, but the Length checks already assume the values are not null. Control characters that XML forbids are still not handled; that is a separate problem. The comment above these lines currently says text is inserted as stored, so it has to be updated.

The IMAGE tag is parsed with Convert.ToInt16, while the property is probably an int, as it is in the sibling item classes. The writer emits any value other than -1, so an index such as 40000 is written fine but throws on load. Parsing with ToInt32 fixes that. PERCENTCOMPLETE stays Int16, so the nearby comment about range exceptions should now name only PERCENTCOMPLETE.

CreateEntryID creates a new Random on every call. A default Random is seeded from the clock, so calls made close together produce the same letters and digits. The ID also ends with the unpadded second and millisecond, so two tasks created in the same instant can get identical IDs. A single static Random shared by all calls keeps advancing its sequence, so consecutive IDs differ even within the same millisecond. A collision is still possible in principle, just unlikely. Random is not thread-safe, so whether tasks are ever created from more than one thread still needs a look. The letter ranges stay as they are.

The contact, location and other item classes share the same patterns: ToUpper matching, Int16 image parsing, per-call Random and unescaped text. They get the same four fixes so that all the item types behave alike. Any remaining classes should be checked for the same code.

Tests should cover four things. First, round-trip a task whose text fields contain "<", ">", "&", quotes and apostrophes, and check that every value comes back unchanged. Second, load lowercase and mixed-case tags under the tr-TR culture and confirm that Categories is set. Third, load an Image of 40000. Fourth, call CreateEntryID many times in a tight loop and assert that the IDs are distinct. Output for plain text with no markup characters should be identical to what is written now.